On the item list page, pressing Search with a name filter and a category does not narrow the HTML item grid. That grid keeps serving the full item list it cached in session for the user. The search should refresh both grids so they show only the matching items.

The filter box should also get the cursor on every load, full or partial, and its autocomplete should keep working after an AJAX update. Today a partial postback leaves the user without focus or suggestions.

Right now the page builds a CItemGrid as a local variable inside the load code and drops it into ph_grid. Nothing else on the page can reach it afterwards. CGridBase caches the grid's rows in session per user, so once they are loaded, a later Search can't affect them. Making OnGetData honour the filter doesn't help while the cache still holds the old table. I'll keep the grid in a field so a btn_search_Click handler can call _grid.Cleanup() to drop the cached rows and then rebind gv. The field is set during load, which runs before postback event handlers, so it should be set by the time the click arrives. The other option, turning off caching, would lose the paging and sort memory the grid is there for.

For the client side, I'll add a page-load script that focuses the filter through its ClientID. I'll also register the autocomplete setup function as an end-request handler, named "setup_autocomplete_" plus the ClientID. That name probably needs checking against what autocomplete.LoadScript emits. The test should post a filter plus category "A" and check that the grid lists exactly the matching "a, b, c" rows. An item in category "B" must stay out of it.